On Linux, the portable build still wires file opening and "show in folder" to the Windows shell implementation, so opening an attachment or revealing a file from the app does nothing useful. It should hand files to the desktop's default handler, but only plain, absolute, existing files of a kind the app is willing to open, the same rules Windows follows. Two more gaps exist. A second copy of the app can start from another terminal session, when there should be one instance per user. The core is also never told where the bundled PDF tool lives.

In `AddPortable`, `IShell` and `IFileShell` both resolve to a `WindowsShell` singleton, and `IBrowser` to `WindowsBrowser`. On Linux that shell probably launches things the Windows way, or not at all. So the file actions the UI offers for chats have nothing behind them that fits the desktop. I will leave the browser binding alone for now, since only the shell is in question. What Linux needs is a shell that launches `xdg-open`. It should apply the same gatekeeping on `IFileShell.Open`: the file must be of a kind `FileRules.Opens` accepts, `FileRules.IsPlain` must pass (absolute, no `..` segments), and it must exist on disk. `FileRules` probably lives under `Bramenex.Client.Chats`, so that namespace needs importing.

I will add `XdgShell` as a nested internal class in `Program`. It takes two optional seams, a `start` action for `ProcessStartInfo` and an `exists` predicate. By default they are `Process.Start`, with the returned process disposed, and `File.Exists`. A test can then record launches and fake the file system without spawning anything. I considered shelling out with `UseShellExecute = true` instead. But that leaves the choice of handler to .NET's own lookup, and the path would be handed over less directly. An explicit `xdg-open` with `UseShellExecute = false`, passing the path through `ArgumentList`, keeps the path a single argument whatever spaces or quotes it holds. If `xdg-open` is missing, or the launch fails with a `Win32Exception` or `InvalidOperationException`, `Open` returns false rather than throwing into the UI.

Some parts of the interface map only loosely onto Linux. `AppName` returns null, because I don't want to guess handler names from desktop files. `ShowInFolder` opens the containing directory, since `xdg-open` has no "select this file" mode. It is gated on `IsPlain` and on existence, like `Open`, but not on the file kind: revealing a script in its folder is harmless. The plain `IShell.Open` and `ShowInExplorer` stay ungated, as they are for the app's own paths. `ShowInExplorer` opens the parent folder when the path is a file and the path itself otherwise, and it uses `File.Exists` directly. `OpenSettings` is a no-op, because `ms-settings:` pages exist only on Windows.

The single-instance name `Local\eu.calrefen.bramenex` makes the lock per terminal session on this platform. So one user could start a second instance from another session, and both would write to the same data directory. I'll drop the prefix and pass `NamedWaitHandleOptions` with `CurrentUserOnly = true` and `CurrentSessionOnly = false`, which gives one instance per user across sessions. This assumes `SingleInstance.TryAcquire` accepts a `scope` argument. That still needs a look, and it may need a small addition there.

Separately, `CoreOptions` gains `PdfTool`, pointing at `bramenex-pdf` beside the app binary, in the same way `Binary` points at `coworkd`. The options type and the packaging have to carry that tool, and that needs checking elsewhere.

A test should construct `XdgShell` with a recording start action and an `exists` predicate that rejects any path containing "gone". It should then check four refusals: a path with `..`, a relative name, a `.sh` file and a missing file. Each must return false from `Open`, and `ShowInFolder` must ignore the `..` and missing cases. Nothing may reach the recorder from any of these. Then one valid absolute `.txt` must open, and `ShowInFolder` on it must yield exactly `xdg-open /home/a/notiz.txt` followed by `xdg-open /home/a`, with the path as the single argument each time.